Creating a supplier or a supplier address returns a 201 whose Location header points back at the list/create URL, not at the new record. Clients that follow Location to read what they just created get the wrong resource. The supplier Location should open the new supplier's record, and the address Location should open the new address.

Both creation actions build their 201 with CreatedAtRoute, but they name their own POST routes. For the supplier that is "proveedoresCrea", whose template has only {empgrupo_cod}, so ggclipr_cod and emp_cod drop into the query string. The header then names the collection URL with extra query values. For addresses the route is "proveedoresCreaDireccion", which has {empgrupo_cod} and {ggclipr_cod} but no {tipo}, so tipo ends up as a query value. The fix is to name the read routes instead: "proveedoresDameFicha" for the supplier and "proveedoresDameDireccion" for the address. The route values already carry what those templates need. I would rather point at the existing GET routes than hand-build URL strings, because the route templates stay the single source for the paths.

emp_cod is an edge case. The supplier read action requires it, and its template probably has no slot for it, so it rides in the query string, which is fine. The address read takes no emp_cod, and the address values don't pass it. I still need to confirm that both GET actions carry those exact route names. A test should follow each Location and read the record back. For the supplier it should also assert the exact path and query, for example /proveedores/{grupo}/1?emp_cod=E1.